In ActionPlanLaneDialog, the loop that builds a row for each lane definition uses a single-letter loop variable, `l`. It is easy to misread as `1` or `I`, especially beside index casts. The variable should have a descriptive name so the lane-loading code reads clearly. Behaviour must not change.

The loop walks `srcLanes`. That is either the plan's `LaneDefinitions` or a fallback list with one "通常" lane. For each lane it takes the first entry of `MemberIds` as the starter member and calls `createLaneRow` with the display name. The loop variable is `l`. Right below, the code casts children by numeric index: index 1 is the combo and index 2 the name box. In that setting an `l` next to `1` is easy to misread. I'm renaming it to `lane`. It matches the type and doesn't clash with `row`, `gr` or the other nearby locals.

This is a pure rename, confined to the loop body. The starter-member logic, the `Count > 0` guard and the child-order comments stay as they are. Before I rename, I still need to check that no other variable named `lane` is already in scope in the method, because that would cause a compile error. No new test is needed. The existing dialog behaviour, with the first member kept and extra members dropped on save, should be unchanged.